Presses are only registered from touches, so when the game runs with a mouse, for example in the editor or a desktop build, clicking does nothing. A left-click that is not over UI should count as a press just as a touch does.

Right now, inside the block guarded by the check that the pointer is not over a game object, a press is only recorded when Input.touchCount is above zero and the first touch is in its Began phase, with a second over-UI check for that finger. That path resets _mouseMoved, stores _mouseDownPosition from Input.mousePosition, sets _mouseDown and pressTime, and logs. With no touches nothing sets _mouseDown, so the later drag check that needs _mouseDown (skipped in _kinectMode) never runs for mouse input.

I'll add an else branch on Input.GetMouseButtonDown(0) that does the same state setup. Putting it behind the touch check keeps touch first and stops Unity's touch-to-mouse simulation from registering one tap twice. The outer IsPointerOverGameObject check already covers mouse-over-UI. I'll also reword the comment so it describes the touch path only. A test should check that a left-click with no touches sets _mouseDown and _mouseDownPosition, and that a touch tap still registers only once.